Every Adfurikun interstitial subscribes to the shared utility's interstitial messages as soon as it is constructed. Because the singleton's event keeps each instance reachable, ads that are created and then dropped, or never shown, stay alive and keep hearing messages that share their index. Only an ad that is actually shown should react to close and not-displayed messages, and discarded ads should be collectable.

Right now the InterstitialAd constructor adds OnInterstitialMessage to AdfurikunUtility.SharedInstance.OnInterstitailMessage and never removes it. The utility is a singleton, so its delegate list holds a reference to every interstitial ever built. None of them can be garbage collected. Since indexes is a static map, two ads with the same id share an index. An unshown ad with that index therefore fires OnClose whenever the shown one closes. The handler filters only by index, so it cannot tell the two apart.

I'll move the subscription into Show, after the index == -1 guard, and unsubscribe in the handler on the close and not-displayed cases. A weak-event wrapper would also work, but subscribing only while an ad is displayed is simpler and fits the lifecycle. Show can be called more than once, so I'll remove the handler before adding it to avoid a double subscription and double OnClose. The test should build two ads with the same id and show only one. After an error on one index and two closes, the unshown ad must record nothing, and the order must stay B then A. The repeated close also shows that an already-closed ad stays silent.